The shared core library no longer nests the common enums and helper types inside WCommon and Utility. Types such as ApplicationTab, EQType, UMType and XoverMap now sit directly under their namespaces. As a result, the device-parameter code that copies blocks, reads and sets EQ types, and saves device files no longer compiles against the library. It needs to build again with no change in behaviour. The saved device-file format matters most, because existing files and firmware tools depend on its exact byte layout.

Today this file names shared types through their old containers. GetEQType and SetEqType use WCommon.EQType. CopyParams takes its source and destination tabs as WCommon.ApplicationTab and builds actualsrctab the same way. The crossover branch asks GetXoOutMap for a Utility.XoverMap. The limiter save path calls Utility.ConvertDelay with Utility.UMType.ms and Utility.UMType.smpl. The security save loops hold each tab from GetCurrentFWTAbList_byPos in a WCommon.ApplicationTab. None of these nested names resolve against the reorganised library, so the file fails to compile.

The fix is a rename, not a redesign. Where the code spells out a type name, I point it at XF_CoreCommon.EQType and XF_CoreCommon.ApplicationTab. Where I can, I drop the Utility. prefix from XoverMap and UMType. ConvertDelay stays a Utility static method, so those calls keep the Utility. prefix on the method only. The file imports XF_CoreCommon and XF_CoreShared and also uses static WCommon, so a bare ApplicationTab may still be ambiguous. I add a file-level alias that ties ApplicationTab to XF_CoreCommon.ApplicationTab. That keeps the many unqualified uses, such as ApplicationTab.all, eqin1, other and none, unchanged. Other files in the same move use the same alias pattern, and following it keeps the codebase consistent. I could instead qualify every enum member access in full, but that is noisier and brings no benefit.

The save routine needs the most care. It currently casts subnetmask and gateway to Int32, macaddress to Int64, and the password to Int32 before writing. After the library change those casts look redundant, and I plan to let the field types choose the BinaryWriter overload directly. This is only correct if each field's declared type is exactly Int32 or Int64 as the casts assumed. If any of them is now unsigned, a different width, or something like an address object, the written bytes or the overload would change, and old readers would misparse the file. I need to check those four declarations before removing the casts. The bool-to-Int32 writes for bUseDHCP and IsLocked keep their casts.

The limiter times also have to stay byte-identical. Each is written once as milliseconds in a double via ConvertDelay and once as a UInt32 sample count. Only the enum qualification changes in these calls, so the arguments and the order of writes must stay as they are. The 20-position tab loops should also behave exactly as before. In the lock loop, a tab of other is written as none. In the block-saver loop, every tab, including other, is handed to SaveInFile. Only the declared type of the tab variable changes.

Other code has to change alongside this. The file that defines GetXoOutMap must return the relocated XoverMap. The state machine that reads GetXoInMap must be changed to expect a MixerMap, so the in-map and out-map types now differ. Any caller of CopyParams must pass all eight arguments, including bSendDSP, as the copy-all-channels path does with false. GetEQType's return type and SetEqType's parameter type change by namespace, so callers that still name WCommon.EQType need the same treatment. I will rely on the compiler to list them.

A test should save a device with known comm_info, security and limiter values and compare the bytes against a file produced before the change, or against a hand-computed layout. This pins the widths of the address, mask, gateway, MAC and password fields. A second check should copy parameters with ApplicationTab.all and with a single EQ tab. It should confirm that the EQ type and crossover maps arrive on the destination as before, and that GetEQType still returns Unknown for a tab that no block has.